In the print preparation code, the value that counts pieces which do not fit on the bed is called `left`. That name reads like a coordinate or a "remaining" count, and it sits right next to real geometry (x, y, margins, offsets). In the layout routine it gets compared to zero to decide centring, and that is easy to misread. The counter should be renamed so it plainly means "number of pieces that don't fit", both inside the packing routine and where its result is used. Behaviour, return values and the user-facing Italian messages must stay exactly as they are.

`Pack` walks the ordered pieces row by row. It gives every piece a slot even when the piece overflows the usable area (bed size minus twice the margin, with a 1e-6 tolerance), and it bumps a counter whenever x + width or y + depth goes past that area. The counter is returned as the result, and the comment above it already says the result is the number of misfits. The caller stores that result in a local also named `left`. It uses it to decide whether to centre the group (only when it is zero) and to build either the "Disposti N pezzi sul piano." message or the "N pezzi non entrano…" message.

The problem is the name and nothing else. `left` sits among `x`, `y`, `offX`, `availX` and margins, so it invites reading as a left edge or as "pieces left to place". Neither is what it holds. The comment calls the value misfits, so I'll name the variable `misfits` in both places and make code and comment agree. I thought about giving `Pack` a different return shape, such as a boolean "all fit". I'm rejecting that because the caller needs the actual count for the singular/plural message, and because changing the signature would ripple into any other callers of `Pack`. Those probably exist, and I'd have to check them. A pure local rename touches no signatures.

The rename has to be complete and consistent. That covers the declaration in `Pack`, the increment, the return, the caller's local, both ternaries that compute `offX` and `offY`, and the three uses in the returned expression. The `== 1` plural check and the strings themselves stay byte-for-byte identical. `usedW` and `usedD` share the same declaration statement and must keep their meaning. Nothing crosses the method boundary, so no other file is affected.

Since behaviour must not change, existing tests should pass untouched. If any test is worth adding, it should pin down the contract the name now describes. When all pieces fit, `Pack` returns 0 and the layout message says "Disposti … sul piano." with the group centred. When exactly one piece overflows the bed, the count is 1 and the singular "pezzo non entra" text is used. When several overflow, the plural text is used and placement starts from the margin corner.